The form's status, cell and auxiliary read paths no longer line up with the 6804 enums the device layer uses. They name commands such as STATAD12_TSREF1, STDIAGN13, ADCVAX and ADAX for what are really register reads. They also name read modes like RDSTATB_DIAGN and RDCVALL. As a result the form is out of step with the device layer, and it is unclear which register group a read targets.

What is wanted is for every single-shot and continuous read to name its command the way the device layer does. Group A and B status reads, cell groups A–C and aux groups A–B must each be identifiable by name. The PEC panel and the status overview must also show and match the command that was actually read.

Right now the status single-shot handlers pass conversion-style identifiers as the command. btn_SingleShot_RDSTATA6804 uses ECmd6804.STATAD12_TSREF1. The group B, flags and diagnose-mux handlers all use STDIAGN13. They pair these with read modes named RDSTATA_ALLSTAT, RDSTATB_DIAGN and RDSTATB_DIAGN_MUX. In the hSect switch, the cell, aux and status command locals are seeded with ADCVAX, ADCVDB, ADCVAXDC, ADAX, ADBX and the same two status names. These variables clearly hold read commands, which makes the names misleading. They probably also no longer exist under those spellings in the TALTENO_Lv0_Device enums. The neighbouring files are moving to RDCFG, ADCV, RDCVA to RDCVD and RDSTATB, which makes me fairly sure the device layer now uses the datasheet mnemonics.

So the fix is to name each read by the register group it reads. Status group A becomes RDSTATA and group B becomes RDSTATB. In the hSect sections, 0 maps to RDCVA, RDAUXA and RDSTATA, 1 maps to RDCVB, RDAUXB and RDSTATB, and 2 maps to RDCVC. The default branch mirrors section 0. The read-mode values move to the enum's current members: RDSTATA, RDSTATB, RDSTATB_MUX and RDSTATB_FLAGS. In the all-stack path, the cells mode becomes RDCVXall12 and the blank status parse becomes RDSTATX_07of08NOFLAGS. The continuous diagnose start becomes EStartStat6804.DIAGN, and startStatEnum stays ADSTAT. I could add aliases in the enum or map old names to new ones in the form. That would keep two vocabularies alive and let the same mismatch come back, so I'd rather use the library's names directly.

The tricky part is consistency between producer and consumer. The PEC address-flag switch picks AddressRDSTATABool or AddressRDSTATBBool from cmd6804Enum. Any other command leaves pecAddressStatBool false. If the handlers pass RDSTATB but the switch still tests an older name, the checksum flag silently reads false. So the case labels and the values the handlers pass must change together. The same applies to display_04StatusOverAll_Update and gbx_PEC6804.RDcmdDisplayUpdate in the all-stack path. Both now get RDSTATB, and the overall display's revision-code branch in the other partial compares against RDSTATB too.

Section 2 assigns only the cells command. Aux and status keep their initialisers, which become RDAUXA and RDSTATA, so those initial values matter as defaults. Section 3 sits outside what I'm touching and still needs a look to confirm it names RDCVD and valid aux/status values. Flags and diagnose-mux share RDSTATB as the command and differ only in read mode. The flags-panel refresh that hangs off that case still relies on the read mode to tell them apart.

Other things move with this. The using for DemoChoose is no longer needed here, and I'd drop it. The other partials of Form1 also need their ECmd6804, EReadCells6804 and EStartAux6804 names brought in line. EBtnStatus normal and alert become Normal and Remind. The field declarations at the top of the display partial appear to duplicate ones declared elsewhere in the partial class, so they probably need to go. I'll let the compiler confirm.

A test should pin down several things. Each single-shot handler must pass the expected command and read mode pair. For RDSTATA and RDSTATB, the PEC address flag must come from the matching board property. For any other command it must stay false. Each hSect value, including the default, must yield the intended cell, aux and status commands. Finally, the all-stack path must hand RDSTATB to both the overview and the PEC panel.